The one-minute chart test that opens a chart within a minute gets its bar's open by dating trades minutes in the future, in a minute that has not begun yet. That is not how a chart is really opened. It also leans on the bar-update path overwriting a bar's open from a later kline snapshot, and that behaviour is being dropped. The test should instead open the chart partway through the minute under way, after that minute's first trades. It should still check that the bar opens at the first trade and that a strategy added to the open chart gets each bar once.

Today the test takes a closed minute two minutes back and then sets `minute` to that plus four. That lands two minutes after the current minute starts, so the trades at 103 and 105 (at five and ten seconds past) lie in the future. The bar for that slot is then opened by a live trade, and its open comes right only because the snapshot branch copies `tick.O` into a bar a trade opened, when the times match. That copy is going away, so a bar a live trade opens keeps that trade as its open. The test has to get the right open another way: the minute's first trade must already be in the loaded history. The loaded bar holds the minute under way, since Binance klines include it.

So I set `minute` to the start of the current minute and `closed` to two minutes before it. I date the 103 and 105 trades at one and two seconds past the minute, so they have already happened. I also move the loading and the connection wait ahead of the timing step. That keeps slow loading from pushing the chart into the next minute. Before I add the trades, I wait until the second is at least 3 and below 30. That way both trades are in the past, and at least half a minute is left before the minute rolls over. The test should still pin down an open of 103 and one delivery of each bar to the strategy.